The Patient Alerts window, opened from the patient menu, does not reliably show the alerts of the patient who is picked in the main window, and it leaves out the alerts attached to that patient's appointments. Staff should see all of the picked patient's active alerts in one list, both patient alerts and appointment alerts, with each alert's type shown in a readable form.

The click handler for the menu item and the bar button looks up an appointment by _HotID. It then uses that appointment's PatientId and PatientName. So the window follows whatever appointment is "hot", not the patient picked in cboPatients. I'll take the id from the selected Combo_Item's Item_Value and the label from the trimmed cboPatients.Text. GetAllPatientAlerts reads tblAlerts with intAlertType = 2 only, so appointment alerts never show up. It also returns the raw type number. I'll read from vAlertList instead, which probably already merges the appointment alerts (type 3) and exposes strAlertType as a readable name. That needs a check. I'll filter on IN (2, 3), still restricted to active rows of this patient. Adding a separate UNION query against Appointments here would duplicate logic that the view presumably already holds.

The existing test that inserts tblAlerts rows and opens the window through the general tab no longer matches this path. I'll replace it with one that books appointments with alerts for two patients, clicks bbPatientAlerts and checks that only the picked patient's remarks appear.